Two spots in the model stock-registration code hold a HySObjectKind in local variables named as if they were strings: "str" in the duplicate data-kind check and "strKind" in GetSingleDataKind. The naming convention uses a "str" prefix for strings, so these names mislead readers about the type being compared and returned. Rename these locals so they match their object type. The code's behaviour must not change at all.

In the duplicate check, the code fetches csCellData.GetDataKind(i) into a local called str. It then loops n from 0 up to GetDataNumber(), compares each GetDataKind(n) with that local using ==, and counts matches. Once the count passes 1 it has found a repeated kind. GetSingleDataKind fills strKind with one of two values. If IsGeoMeshSerial(m_csStoreData) is false, it uses a Clone() of csCharaIncell.m_csDataKind[lDataIndex]. Otherwise it uses the HySDataKindDefine.GetGISDataKind result, which may be null. It then returns that value. Both variables are typed HySObjectKind, but the str prefix suggests a string. Someone could read the == comparison as a string value comparison when it is really whatever equality HySObjectKind defines. I'm not settling that question here, only making the name stop hinting at the wrong type.

I'll rename both locals to csKind, which matches the cs prefix used for objects elsewhere (csCellData, csCharaIncell). Each is local to its own method, so the same name in both cannot clash. I'm keeping the separate null declaration and later assignment as they are, so the change stays a pure rename. The comparison, the clone, the GIS lookup and the possible null return all stay exactly as they were. Nothing outside these methods refers to the locals. No test change is needed, and existing tests should pass unchanged.